Route collection in the facility code can crash or give wrong results. It dereferences the main node before checking whether it exists, and it calls the type of a facility entity that may not be found. The shortened-route check also loops over the wrong node's route count. Route walks should finish cleanly and return the correct routes.

Near the top, `isContainsOrgNode` is computed as `!mainNode.Movement.CanChangeParts()` before the `mainNode != null` check that follows it. That check shows a null main node is expected, and in that case the line throws. I fold the null test into the flag itself, so a missing main node gives false and the code falls through to the "collect every route end" behaviour. Moving the line inside the existing if block would not work, because the flag is probably still used after that block. Later, `FindFacilityEntity(nextNode)` can presumably return null, and `ent.GetType()` is called on it without a guard. I add `ent != null` so an unmatched node is just not recorded in `fentsWithJoint`.

The third problem is a logic bug. The shortened-route loop calls `mainNode.GetRouteNode(i)` but takes its bound from `routeNode.ParentNodeCount + routeNode.BranchNodeCount`. It either skips some of mainNode's routes or indexes past them. The bound should come from `mainNode`. Tests should cover a null main node, a next node with no facility entity, and main and route nodes with different route counts.